On the login screen, the password is accepted even when its letter case differs from the one stored for the user (for example "Senha" is accepted for "senha"). The password should match exactly as registered. Only then does login check the password the user actually chose.

In frmLogin, `Consultar` looks up the user in `usuarios` with `login = ?` and `senha = ?`. It passes the trimmed user name and the raw password text. MariaDB compares these under the column's collation, which is probably case-insensitive. So a password typed with different capitalisation, and possibly with accent differences, still finds the row. The user gets in as if the password were right. The user name should keep matching loosely, so only the password side needs to change.

I'll put `BINARY` on the `senha` side of the comparison. The comparison then runs byte by byte, and the login lookup is unaffected. Changing the column collation would also work, but it needs a schema change on every existing database. It could also affect other queries. The `BINARY` cast keeps the fix local to this query. The cast probably stops an index on `senha` from being used, but `login` already narrows the rows. One edge case: accented passwords only match if the parameter's encoding matches the stored bytes, which I think holds for the connection charset. A test should log in with the exact password and expect success. It should then try the same password in different case and expect the "Usuário ou senha inválidos!" message.